The test suite sets up the same fixture data by hand in several places. The seed for this time-sheet test creates its own employer and Monday-to-Friday work week, its own users and its own expense row. It also keeps private copies of the small helpers that read the new id back. The same code exists elsewhere in the tests. When a stored procedure's parameters or the standard work week change, each copy has to be found and fixed, and the copies drift apart. The seed should build its data the same way the rest of the suite does, from one shared definition.

Today the Seed constructor carries its own private helpers. Id reads the first row of a returned table and converts the named column to an int. NewUser calls sp_add_User with a login name made by stripping the spaces from the display name, a password of "x" and a given privilege id. The constructor then calls sp_add_Employer itself and loops over DayId 2 to 6, adding 9-to-6 work hours with a 1-to-2 lunch at rate 1. It adds the non-productive job and the expense through direct sp_add_* calls. The time-sheet data helper already builds the same employer in NewWork. ProjectTests already has a NewUser. JobTests has an AddMaster used here for Title, Stage and CheckList. So this file repeats work the suite already knows how to do.

The real problem is duplication. The employer definition, with 1.5 overtime, lunch excluded and five weekdays, is copied word for word between this seed and NewWork. A change to one copy would leave the other quietly different. I want a single NewEmployer(run) on TimeSheetData that creates "Firm {run}" with that week. Both NewWork and this seed will call it. TimeSheetData's Id becomes internal so that callers like this one can use it and not keep their own copy.

For users, the nearest shared helper is ProjectTests.NewUser. It takes no privilege, and this seed needs a privilege-5 manager beside privilege-10 clerks. So I give it an optional privilegeId parameter with a default of 10, pass it through to sp_add_User, and call it with 5 only for the manager. I prefer this to a second user helper in TimeSheetData, because that would bring back the duplication I am removing. One difference needs care. ProjectTests.NewUser uses the display name as the login name unchanged, while the old local helper stripped spaces. The seed's logins will now contain spaces, such as "Clerk {run}". As far as I can tell, nothing in this seed's assertions keys on the login name. Still, I should check that sp_add_User and any report under test accept or ignore it. The privilege that ProjectTests' other callers get also needs a look. Before, they passed none, so they got whatever sp_add_User defaults to. Now they get 10 explicitly, which is probably the same but worth confirming.

The expense row goes through JobTests.AddMaster("Expense", ...), the same way Title, Stage and CheckList already do here. I will make the same swap in NewWork and in the other report seed, which still call sp_add_Expense, sp_add_Stage and sp_add_CheckList directly. I need to confirm that AddMaster actually handles "Expense" and returns its id. The project, handle-by, non-productive job and time-sheet calls stay direct, with only the id helper swapped for TimeSheetData.Id. There is no shared helper for those with the arguments this seed needs.

The other callers move too. The user-link test can build its employer through sp_add_Employer with TimeSheetData.Id, and its depts, level and job through AddMaster, instead of its own generic row helper. ProjectTests.Read becomes internal for reuse. The acknowledgement test there is moving out, so the class summary loses that clause.

No assertion should change. The existing report tests are the check: the seed must still yield the same user, manager, customer, job, project, charge rates and time-sheet rows, so those tests pass unchanged. What a test should pin down is that the shared employer still gives Monday to Friday 9 to 6 with a one-hour lunch, because overtime and hour figures in the reports depend on it.